Scene objects break when they exist without a scene controller or a time recorder. Naming a new object assumes a controller is present, and saving assumes a recording component is attached. Either gap throws a null reference. Objects should still name and save cleanly in these cases, so scene saving and the tests built on it keep working.

In SceneObject's startup, an empty saveName is filled by calling SceneController.me.GetUsableName. That line runs even when SceneController.me is null. The registration step just above it already seems to check for the controller, so naming should follow the same rule and be skipped when there is none. In Save, myORecord.SaveRecording is called with no check, so an object with no recorder throws. I plan to hand back null for the save data in that case. The controller's save path already treats a null result from SaveObjectRecordings as "nothing to save". I still need to check how the loop that collects object saves handles a null entry. I chose guards over forcing a recorder onto every object because some objects are probably meant to have none.

The SceneController fix also matters here. Its empty-save check now looks at objectSaves rather than objectTypes, so an object that saves nothing can leave the whole save empty. The overwrite of the last local save also indexes by the real list count instead of nLocalSaves. Tests should cover two things: creating a SceneObject with no controller, and saving one with no recorder, neither of which may throw. They should also confirm that repeated saves update the latest entry instead of adding new ones.